In the glTF binary writer, accessors record their component types as bare magic numbers (5126, 5123, 5125). Readers cannot tell which type is meant without checking the glTF spec, and typos are easy to miss. The accessor setup should state the component type by name, while the values written to the file stay the same.

GltfBinaryWriter builds GltfAccessor entries in several places. Float vertex data and the MAT4 matrix data get ComponentType 5126, the 16-bit per-component data gets 5123, and the SCALAR index data gets 5125. These are the glTF codes for float, unsigned short and unsigned int, but nothing in the code says so. I'll switch each site to a named member of GltfComponentType: Float, UnsignedShort and UnsignedInt. Named members keep the numeric meaning in one place instead of scattering literals or adding local constants in this writer.

I still need to check how GltfComponentType is defined. If it is an enum, the ComponentType property on GltfAccessor has to accept it. The JSON serializer must also write it as the integer, not the member name, or the output breaks the glTF format. If it is a static class of int constants, nothing else needs to change. A test should serialize a small file with float, unsigned short, unsigned int and matrix accessors and check that componentType in the JSON is still 5126, 5123, 5125 and 5126.